Asking for the link of some link types, such as the home page, throws KeyNotFoundException because they have no base address. Also, the registration thank-you link always carries a fixed product id, whatever the site and language. Every link type in the enum should resolve to a usable web address, and the thank-you link should carry the pid for the caller's site and language.

Right now InitBaseLinks fills a dictionary keyed by LinkType, and GetLinkString looks up baseLinks[linkType] and runs string.Format on it with the pid from GetPid(site, language). Any enum member missing from the dictionary fails the lookup. Home, Facebook, ReiBoot_Guide and Install are among the gaps. The comment in GetLinkString even states the throwing behaviour as if it were the contract. The ThanksForRegister link is also wrong: it hardcodes pid=1085 instead of using the {0} placeholder, so the formatted pid never reaches it.

I could add a fallback in GetLinkString that returns some default when the key is missing. But that would hide missing entries, and callers could get the wrong page without any error. So I'll register an address for each missing type. I'll swap the literal 1085 for {0} and rewrite the comment to say every type has an entry. I should check the full LinkType enum for other members still lacking an entry. The existing test that expects KeyNotFoundException for Home has to go. In its place, a test should loop over Enum.GetValues and assert that each link starts with http. It should also check that ThanksForRegister for a non-default site and language carries that pid, for example 1141 for jp with ko-KR.